The drawing code for the Sense controls hard-codes pixel sizes at each call site: button, combo, textbox and trackbar heights, the time panel and digit image sizes, and the inset applied around textbox-style panels. Each appears as a VGA/QVGA pair of literals, and the same numbers are repeated in the control classes. Changing an image asset or fixing one dimension means finding every copy by hand, and copies drift apart. I want each of these sizes defined once and used everywhere, with the current on-screen layout left exactly as it is.

Right now the panel drawing helpers decide sizes inline with expressions like `Resolution.ScreenIsVGA ? 57 : 28`. `ButtonRect` and `ComboRect` both use 57/28 for height, and `TextboxRect` uses 50/26. `TrackbarRect` uses 32/16 twice, once for the height and once to centre the bar vertically. `TrackbarImageValue` uses 32/16 again to centre the thumb on its value. `TimePanelImage` builds a 160×70 or 80×35 size, `TimePanelNumbers` builds a 24×40 or 12×20 digit size, and the two textbox-based `DateboxImage` variants shift their return point by 10 or 5 on both axes. The control classes repeat the same pairs when they clamp their `ClientSize`, so a button's fixed height and the rectangle its panel draws are only consistent because the same numbers were typed in both places.

I'll replace each literal with a named constant from shared size tables: `SenseControls` for control images, `SenseImages` for the time panel graphics, and `SensePanels` for row sizes. Each constant has separate `_VGA` and `_QVGA` members, for example `Button_Image_Height_VGA` and `Trackbar_Image_Height_QVGA`. They are read with an `(int)` cast, so they are probably enum members. The selection stays on `Resolution.ScreenIsVGA` at the call site. That keeps the change mechanical and easy to compare against the old literals.

I considered storing only the QVGA value and doubling it for VGA. The comments elsewhere claim VGA is double QVGA, but the numbers disagree: 57 against 28, and 50 against 26. Deriving one from the other would move things by a pixel or two, so both members have to exist and carry the current values exactly.

The datebox offset is the one spot where I'm not adding a table entry. The old code subtracts the same 10/5 on both axes, and I'm switching it to `-Resolution.LRMargin, -Resolution.TBMargin`, because that inset is really the panel margin. `TextboxRect` already positions with `LRMargin`, so this ties the two together. I need to confirm that `TBMargin` and `LRMargin` actually resolve to 10 on VGA and 5 on QVGA. If either differs, the returned point moves, and so does whatever the caller places there.

The same substitution has to happen in the control classes that size themselves, so that both sides read one source:
- the button and combo `ClientSize` clamps;
- the trackbar and textbox `ClientSize` clamps;
- the combo dropdown's item height, margin and top offset;
- the time panel's row height, default width, and the width it reserves for the time graphic.

The dropdown item height and the combo image height must stay separate constants, since one is 56/28 and the other 57/28. I'll leave small per-call fudges alone for now, such as the 2/1 and 4/2 offsets in `ButtonRect` and the odd `? 1 : 1` in `TimePanelNumbers`. Folding those in is a separate cleanup, and doing it here would blur the review.

A test should pin every constant to the value it replaces, for both VGA and QVGA. It should then check that `ButtonRect`, `ComboRect`, `TextboxRect` and `TrackbarRect` return identical rectangles for a few sample input rectangles under each resolution. The trackbar centring uses integer division of the height by two, so the test should include an odd-height input to catch rounding drift. I'd also assert that `TrackbarImageValue` still clamps x at 0 for a value of 0, that the datebox return point matches the old offset, and that the control classes report the same fixed heights as before.